The casino mode has no test for what happens when the player runs out of credit. When the game ends, the best credit reached during that game, not the final zero, should go into the casino high score table in the right place. "Again" should then start a fresh game. Without a test, a regression here would go unnoticed.

The ScoreTests class already covers other game-over paths, such as the world game posting a score. The casino path, where SlotMachine5 takes the last credit, has no coverage. I want a test that pins two things down. First, the peak value held in cashighscore is what gets entered, not the credit at the moment the game ends. Second, entering it shifts the rows below it down. So I seed the table with 900 in first place and Bo with 500 in second. I set cashighscore to 600 and credit to 1, click Play!, and wait. Credit should then be 0. The 600 should sit in second place with the player's name, which I expect is "Zed" from StartLastGame's setup, and Bo with 500 should move to third.

After that, I click Again. The test checks that gamemode is 1, that credit and cashighscore both reset to 100, and that the Play! button shows again. This proves a new game starts cleanly and does not carry over the old peak. I read the values from the rendered highcasino texts and the static fields, so no production code needs to change.